The test helpers repeat themselves. MissionTests and RoadTests each build a HUD button with a "Text" label child in their own private helper. MenuTests and AdsTests each copy the code that holds a key down for one frame. These copies can drift apart from how the scene really lays out its buttons. The tests should share one way to make a labelled button and one way to press a key.

Right now MissionTests has a private Btn(name) that adds a Button and then a Text called "Text" under it. RoadTests has a near twin, Btn(name, parent), that does the same under a given parent. MissionTests' Label helper reads the label back as the first child's Text, so any shared helper has to keep the Text as the first child. MenuTests has a Key helper and AdsTests has Escape, and both do SetKey true, Frame, SetKey false.

The test utility class Scene already holds Add and Object, so that is where these helpers belong. I'll add a Button(name, parent = null) there. The optional parent covers both the Mission case with no parent and the Road case under the Canvas. I'll also add Key(KeyCode), which keeps AdsTests' Escape behaviour but takes any key. Then I delete the four local copies and point every call site at the Scene versions. The Timer fields OkBtn, pauseBtn, resumeBtn, tryAgainBtn, nxtMissionBtn and readyToGobtn are still assigned the same way. No new tests are needed. The existing mission, road, menu and ads tests should pass unchanged, and that shows the shared helpers reproduce the old setup.